Two notification bugs need fixing and pinning down with tests. The new-wallpaper gallery notification's expiry is stored in milliseconds, unlike its other timestamps, which are in seconds, so it expires far too late. A loaded config's Microsoft custom event setting is logged but never applied. The gallery notification should expire three days after it is shown, and the config's setting should take effect when loaded.

In the background notification service, the gallery new-image notification sets ActiveFromTimestamp with ToUnixTimeSeconds but ExpiryTimeStamp with ToUnixTimeMilliseconds. Read as seconds, that expiry is thousands of years away. I'll switch it to seconds to match, since the other timestamps and whatever compares against them probably expect seconds. In ConfigLoaded_eventHandler, the try block meant for the Microsoft custom events flag only logs NotificationStore.NotificationMSCustomEventsEnabled and never reads "MicrosoftCustomEventEnabled" from the config. I'll call SetCustomEventFlagFromConfig(config) before the log line, inside the existing try, so a bad value still lands in the existing catch and the log reports the applied value.

For tests, the new-wallpaper count test should assert that the gallery's ExpiryTimeStamp is in range. The bounds are three days from now in Unix seconds, with the lower bound 60 seconds earlier to allow for the time between creating the notification and asserting. Because both bounds are computed after the notification exists, the upper bound holds. A milliseconds value would fall far outside the range. J10 gets a broader name, and its config sets MicrosoftCustomEventEnabled to false, so the test waits for the store flag to become false. Using false only proves something if the flag doesn't already default to false, which I still need to check.